The tests and the scene's on-screen summary each work out which way the Earth faces by rotating the front vector (0,0,1) by the "earth" transform's rotation, and each spell this out again by hand. Keep one shared way of asking the scene which way the Earth's front points, so the tests and the summary cannot drift apart.

Right now the same expression, find("earth").transform.rotation times new Vector3(0, 0, 1), appears in three assertions in lessonTests. It also appears inside lessonScene.show(), where it feeds the Atan2 turn angle in the summary text. That is duplication. If the notion of the Earth's "front" ever changes, for example a different axis or a child object, every copy has to be found and edited. A missed copy would make the tests check something other than what the screen reports.

I'll put a small helper on lessonScene, earthFront(), that returns exactly that product with a short doc comment. Then show() and the three test assertions call it. Keeping it on the scene, not in a private test helper, lets show() use it too, so both share one definition. The behaviour must stay identical: same transform lookup, same vector, no normalisation or change of axis. The existing expectations of (1,0,0) after turning and (0,0,1) at rest should then pass unchanged, and the "earth turned" text in show() should read the same as before.